Some asset-lookup methods in the Graph integration code carry small stylistic noise that trips up analyzers and makes the code read inconsistently. One method stores its result in a local only to return it on the next line. The image, video and raw-file search methods qualify a call to a member of the same class with `this.` where nothing else does. Clean these up so the code is uniform, with no change in behavior.

The method that selects an asset and rendition from `assetsHits` via `SelectAsset` passes them to `ParseAssetMetadata`, puts the value in a `result` variable, and then returns that variable. The local adds nothing. There is no logging, branching or debugging hook between the assignment and the return, so I can return the call directly. The three search methods that build queries for `PublicImageAsset`, `PublicVideoAsset` and `PublicRawFileAsset` each end with `return await this.ExecuteAssetQuery<...>(query, filterOperator, limit)`. The `this.` qualifier is redundant and probably goes against the style the rest of the file follows. I only need to drop the qualifier.

It is worth checking whether `ExecuteAssetQuery` is an instance method or an extension method. An extension method on this type would need `this.` to resolve. Since the change removes the qualifier, I assume it is a member of this class and that no local or static name shadows it. The compiler will confirm that. No signatures, query building or error handling change, and the comment saying failures return an empty sequence still applies. No new tests are needed. The existing tests for these lookups should pass unchanged, and that is the check that matters.